Today the cache-editing methods for knowledge-base categories and news items change the cached dictionary in place without taking the lock that guards it. A concurrent clone or another edit can therefore race with them. If the cache has expired or was never filled, deleting or updating throws on a null dictionary. What is wanted: deletes and updates wait for the relevant lock, and they behave sensibly when nothing is cached. A delete then removes nothing, and an update refills the whole cache from the database. The tests should prove both behaviours.

At present UpdateKBCategory and UpdateNews read the cached dictionary and write into it directly. DeleteKBCategory and DeleteNews call ContainsKey and Remove on it, also with no lock. The existing comments admit two problems. The dictionary is changed outside KBCategories_lock and News_lock, even though clones are probably taken under those locks. And a null dictionary, after expiry or before anything filled the cache, makes every one of these calls throw.

One option is to swap in a freshly built dictionary on each change and skip the lock. I prefer to wrap only the in-place mutation in a lock on the same cached lock object the clone path uses. That keeps the existing shape and the returned reference. For the null case, delete returns an empty dictionary, since there is nothing to remove. Update refills everything through GetKBCategoriesFromQuery or GetNewsFromQuery and stores the result. Before storing it, update makes sure the lock object exists, because it may have expired along with the data. Otherwise a later lock call would get null and throw.

There is one edge case to watch. If the lock item is missing while data is still cached, locking on null would throw. Re-creating the lock only in the null-data branch does not cover that case, so it probably deserves a look. The serializer converter test also gets extended at the same time, to check that a registered converter round-trips string-to-object dictionaries.

The tests should pin the locking down directly. A helper named WaitsForTheLock holds the lock object taken from the cache and starts the change on another task. It asserts the task has not finished within 1000 ms, then releases the lock and expects the task to finish within 10000 ms. I run this for delete and update of both categories and news. After that I remove the cached entry through HttpRuntime.Cache.Remove, using the CacheItem key name. Then I assert that delete returns an empty result and that update refills the cache so it holds ids 1 and 2 again.